The BRAREZA v7 importer and the other importers still call `SECTION.CreateSection` to build new sections and laterals. The `SECTION` factory is now named `CreateSECTION`, so these calls no longer match it. Every importer should use that name so the solution builds again, with no change to import behaviour.

Right now the v7 importer makes a new mainline with `SECTION.CreateSection(selsecPk, project.PRJ_PK, "SEC")`. It makes a lateral the same way with "LAT". In both cases the key comes from `KeyMappingSection` or `KeyMappingLateral` under `typeof(SECTION)`. The factory on the `SECTION` entity is probably now `CreateSECTION`, which fits the uppercase entity naming. These callers are what is left behind. I could add a `CreateSection` wrapper that forwards to the new name. That would hide the mismatch, but it leaves two names for one thing. So I will change the call sites and keep the arguments exactly as they are: the same key, the same project PK, and the same type code.

The same call appears in many other importers: BRAREZA v8, V6, V4_4 and v4_2, Hansen, Sufrib, SufX, Gemini, BEFDSS, EN13508 and TV31. All of them need the same one-word change. After that, I will search the solution for any remaining `CreateSection` reference, and the build will catch any I miss. For tests, a v7 import should still produce SEC and LAT sections with the mapped keys, `PRJ_PK`, `OBJ_Key` and the other fields set as before. The existing import tests should pass without changes.